The wireless LAN record wrapper is cluttered. Several getters copy the native record pointer into a throwaway local before using it, values are stored in temporaries that are read exactly once, and there are casts that add nothing: Boolean casts around string comparisons, a String cast on a string, and a cast of the encryption value back to its own enum. This noise makes the wrapper harder to read and review. I want it tidied, matching the cleanup in the other managed record wrappers, with no change to behaviour, XML output or parsing.

The class reads and writes a native `CfgWirelessLAN` through the `_cfgWirelessLAN` pointer. The SSID getter copies that pointer into `local0` and builds the string from the first `ssidlen` chars, narrowed to a byte. The access point list getter does the same copy inside its loop over 260 slots. It then casts `m_upperOUI` and `m_lowerOUI` to `UInt32`, skips slots where both are zero, and formats the rest as colon-separated `x2` pairs through a `temp` string. `IsKeyField` and `IsForDisplay` wrap plain `==` string comparisons in `(System.Boolean)`. `ToXml` and `FromXml` each build a `theAssociateAny` local that is used once. `ToXml` writes the encryption as `((Encryption)this.Encryption.Native).ToString()`, and `FromXml` casts `encryptionString` to `String` even though it already is one.

None of this is a bug. It is redundancy that hides what each line does. The pointer alias gives nothing, because the field is read in place either way. The single-use locals split one expression across two statements. I will inline all of these rather than keep the locals and rename them. A name like `theAssociateAny` adds no meaning beyond the expression `_cfgWirelessLAN->AssociateAny == 1`. Inlining also matches the other wrappers, where the `tmp` and `intAdst…` style locals and the redundant enum casts go the same way.

The encryption line needs the most care. If `Encryption.Native` is not statically typed as the `Encryption` enum, dropping the cast would make `ToString()` write a number instead of the enum name. `FromXml` parses this element with `FromEnumString`, so that would break the round trip. The sibling wrappers call `Direction.Native.ToString()` and `TxGain.Native.ToString()` the same way, which suggests `Native` already has the enum type. I still need to confirm this on `EncryptionInfo` before relying on it.

The OUI cast needs a similar check. Without the `UInt32` cast, the assignment only compiles if `m_upperOUI` and `m_lowerOUI` are unsigned types that convert implicitly to `UInt32`. That is probably so, but the struct definition still needs a look. If they were signed, the compiler would reject the assignment rather than change its meaning silently, so this failure would be caught at build time.

Evaluation order does not change. In `FromXml`, the fallback string for "AcceptAny" is still computed from the current byte before `SelectXmlElementValue` runs, and before `AssociateAny` is overwritten. The narrowing of `ssidlen` to a byte is kept exactly as it is, as is the rule that only the byte value 1 reads as true. The "Not Set" sentinel that leaves encryption unchanged also stays, along with the `Convert.ToByte` calls that throw on out-of-range text.

A test should pin down the observable output so that a cast that matters cannot slip out unnoticed. It should check the following. The SSID is taken from an unterminated buffer using exactly `ssidlen` characters. The access point list skips all-zero slots and formats the others as lower-case two-digit hex pairs. "AcceptAny" is written lower-case and reads back. "Encryption" is written as the enum name, not a number. A full `ToXml`/`FromXml` round trip reproduces the record. The key-field and display-field checks should keep returning the same answers for "SSID", "Channel", "AcceptAny" and "Encryption".